On the main form's music tab, every option handler ends by calling a helper named SaveMusicSettings. The name suggests it saves settings, when the call probably rebuilds the short music command from the current option values. The timer tab already calls its equivalent helper ShowShortTimerCommand, and the video tab's helper is being renamed to match. The music tab should follow the same naming so readers of any tab can tell what the call does. How the tab behaves when an option changes must stay exactly the same.

On the music tab, each option handler does the same two things. The numeric up-downs (OpacityUpDown, ScaleUpDown, QualityUpDown, ThresholdUpDown, LimitUpDown, WindowUpDown, TimeoutUpDown, TimeoutInput, PortInput, MusicRepeatBox, BufferUpDown) and the check boxes (MusicRepeatCheckBox, PositionCheckBox, NotifyCheckBox, LoggingCheckBox, RememberCheckBox, ReadOnlyCheckBox, ValidateCheckBox, WholeSongCheckBox) first call UpdateLabels and then SaveMusicSettings. The routine that builds PositionCheckBox.Text also finishes with SaveMusicSettings. The filter text handler is slightly different. It copies FilterTextBox.Text into _musicSettings.Genre only when the two differ. It then calls SaveMusicSettings with the tag "Text書換から" and sets _isPaused to True.

The problem is the name, not the behaviour. Going by these call sites and the parallel tabs, the helper's job is probably to regenerate the short music command and show it. The timer tab's radio handlers already end in ShowShortTimerCommand. The video tab is moving from UpdateShortVideoCommand to ShowShortVideoCommand, including the same "Text書換から" call from its text handler. Calling the music equivalent "Save…" breaks that pattern and misleads anyone reading the handlers. Someone could reasonably assume it persists something to disk.

I'll point every music-tab call at ShowShortMusicCommand, so all three tabs share one verb and shape. I considered leaving SaveMusicSettings in place as a thin wrapper that forwards to the new name. I decided against it because it leaves two names for one action, and the confusion stays. I also considered Update… to match the old video name. That name is exactly what the video tab is moving away from, so Show… is the consistent choice.

The handlers themselves stay put. Their names and Handles clauses are unchanged, and UpdateLabels still runs first in each one. In OnStartModeChecked and OnEndModeChecked, the mutual unchecking of ReadOnlyCheckBox and ValidateCheckBox still happens before the call. OnDisableToggled still sets MusicRepeatCheckBox.Enabled and RememberCheckBox.Enabled from 有効 before calling it. In the filter handler, the guard comparing Genre with FilterTextBox.Text still decides whether anything runs. The tagged argument must still be accepted, so the renamed helper needs to keep an optional string parameter, whatever its current signature is.

VB will refuse to compile if any caller still uses the old name. I need to rename the definition itself and search the whole project for other SaveMusicSettings callers, for example in load or play paths. I also need to confirm that nothing else already uses the name ShowShortMusicCommand with a conflicting signature. If the helper does in fact also write settings somewhere, the new name hides that, so I should read its body before settling on the name. This change also lands alongside renames of controls and handlers elsewhere on the form, such as SortComboBox, the ScaleRadio and ModeRadio buttons, and ShortVideoStartSecondsUpDown. I'll check that the designer file and these hunks agree so the Handles clauses still resolve.

A test should treat this purely as a refactor. Changing each listed control should produce the same command text and label text as before. A FilterTextBox edit to a new value should update Genre, pass the tag through, and set _isPaused. Setting it to the current value should do none of that. Toggling ReadOnlyCheckBox should clear ValidateCheckBox and the reverse. Toggling WholeSongCheckBox should flip the enabled state of the dependent check boxes and refresh the command once.